The cross-server arena rank panel mediator is hard to read because its locals have meaningless names. The wrap-content callbacks that fill the tier tabs and the rank rows each use a variable called `num` for the list position. The method that resets the rank list also holds its scroll view in a variable called `component`. Anyone reading or changing this code has to work out from context what those values mean. The locals should say what they hold. Behaviour must stay exactly the same: the same items shown or hidden, the same tab selected, and the same scroll reset.

In the tab callback, the mediator looks up the `AISTabRankItem` for the game object and takes `Mathf.Abs(realIndex)` into a local named `num`. It hides the object when that value is at or beyond the end of `allCrossPvpRankCfgList`. Otherwise it reactivates the object if needed and calls `SetData` with the config at that position. It also passes a flag that compares that config by reference with `selectCrosspvpRankCfg`. The rank-row callback repeats the same pattern with `aisRanknfoList` and `AISRankItem`. In the reset method, the result of `GetComponent<UIScrollView>()` on `SvRank_pn` sits in `component` only so that `ResetPosition()` can be called on it. None of this is wrong. The only issue is that `num` and `component` tell a reader nothing.

I'll rename the index in both callbacks to `rankIndex`. In both methods it is the row position in the rank data, whether that is a tier config or a player rank entry. I'll rename the scroll view local to `scrollView`. I considered dropping the scroll view local and chaining the call, but keeping a named local makes the smallest change and leaves the order of operations obviously untouched. I'm also not touching the odd `aisRanknfoList` field name. It is a field and probably used elsewhere, so renaming it belongs in its own change. The same goes for tidying the redundant null checks in the if and else-if branches. A pure rename should not carry logic edits with it.

The edge cases are the ones the code already handles, and they must come through unchanged. A negative `realIndex` is folded to its absolute value. An index at or past `Count` hides the object. When either list is null, neither branch runs and the object is left as it is. The reference-equality selection check must still compare the same list element, so both reads of the list use the renamed index. The comment above the reset calls says clip and position are reset before `ResetAllItem`, and that order stays.

Nothing outside these methods refers to these locals, so no other code needs to change. The same kind of naming cleanup is going into the scene info mediator's sweep handlers alongside this. Since behaviour is meant to be identical, a check should pin down the following. Scrolling the tier tabs still highlights only the selected config. Scrolling past the end of either list still hides the surplus items. Switching tiers still returns the rank list to the top.